On Mono, a number typed into a numeric box such as the repeat count is ignored. Repeat keeps running with the old count, and the same happens in the other dialogs' number boxes. A value the user types should be the value the program uses.

Under Mono, NumericUpDown.UpdateEditText sets ChangingText and then writes the text. When the new text equals the current text, no TextChanged fires, so ChangingText is never cleared. This happens when EndInit at start writes "0" over "0", or when reading Value rewrites the text the user typed. The user's next typed change is then treated as the program's own edit, and Value never parses it. I could patch each place that reads Value, but the flag lives inside the control, and there are many number boxes spread across several dialogs. The narrow fix is a NumericUpDown subclass that overrides OnTextBoxKeyPress, clears ChangingText, and then calls the base method. A keystroke always comes from the user, so clearing the flag there is correct. The designer files need to construct that subclass for every number box in the main form, the address dialog, the print/scroll options and the size tab.

The test should reproduce the startup state. It calls EndInit on numericUpDownRepeatCount, sends the inner TextBox a WM_CHAR for '3', and clicks buttonRepeat. It then asserts that the status bar starts with "Ct=6 ". Three repeats of the two-entry count give 6, which proves the typed value was used.